Exporting pixel data sometimes fails with no message: when the binary or CSV save reports failure, the user sees nothing about why. Importing a pixel file with a matching .dup side file can also put the repeat counts on the wrong frames, for example after images have been removed or reordered. Export failures should always come with a reason, and imported repeat counts should land on the frames that the import just added.

In the binary export, `px.SaveToBin(filename)` returns its result into `ret_code`, but a false return adds nothing to `Descriptions`. Only a thrown exception leaves a message. The CSV export has the same gap: the .dup side file is written only when the save succeeds, and a failed save adds nothing. I want both paths to copy `px.Description` into `Descriptions` when the save returns false. This depends on the file interface setting failure correctly. One of its catch blocks records `Description` but can still return `is_success` as true, so that catch also has to set `is_success = false`. Otherwise a failure caught there will never reach the new message paths.

On import, the code takes `DM.DataSet.ImageDatas.Count` as the first new image's id and passes it to `SetDuplicateCountArray`. That only works if ids and the pool count move in step. They stop doing so once images have been removed, and the pool count says nothing about where the new frames sit in the animation. The new frames are appended after the current sequence. So the right start is `DM.DataSet.EnvAnimation.ImageCount`, read before `AddPixelImage` runs, which makes it a frame index rather than an id. I still need to confirm that `SetDuplicateCountArray` really indexes by frame. I would rather use the value it already expects than try to map ids to frames.

Tests should cover two things. First, import a pixel file with a .dup side file after removing an image, and check that the counts land on exactly the new frames. Second, force a save failure and check that its description reaches `Descriptions`.